The surname index builder declares its own local double-quote character to wrap the anchor id, even though a shared quote constant probably already exists. The duplicate should go, so that quoting in the generated HTML comes from one place and stays consistent.

Right now the index-building method declares a local `const char dq = '\"'` and uses it in the `string.Format` that writes each row's anchor, `<div id="..."></div>`. The id comes from `SecurityElement.Escape(refStr)`, and `refStr` becomes "_" when it is empty. That local constant is redundant. The class probably already has a `QUOTE` member used elsewhere for the same purpose, and keeping two names for one character invites drift. I'll drop `dq` and pass `QUOTE` to the format call instead. I still need to confirm that `QUOTE` is in scope here and holds a double quote rather than a single one. If it is a string rather than a char, `string.Format` still renders it the same way.

I still need to check for other uses of `dq` in this method. If this anchor line is the only one, nothing else breaks when the local goes. The output should not change. A test should pin this down by generating the index for a named surname and for a blank surname. It should assert that the anchors come out as `<div id="SURNAME"></div>` and `<div id="_"></div>`, with double quotes in both.